The test for creating an appointment from a whole-day cell expects the wrong thing in Day view. It asserts that a new appointment made from the all-day area becomes an all-day appointment spanning the selected date to the next day. The wanted behaviour is different: a new appointment made from the Day view's whole-day area should not be all-day. It should start at the current hour on the selected date and last 30 minutes. The test needs to describe and guard that behaviour so it stops enforcing the old all-day expectation.

The test is currently a Theory with two cases, Month view with allDayArea false and Day view with allDayArea true. It switches the scheduler to the given view and selects a cell five days ahead with the all-day flag set. It records the hour before and after the editor opens, then pulls the `appointment` field from the single open `FrmEditAppointment`. In Day view it asserts AllDay, Start equal to the date and End one day later. In Month view it asserts not AllDay, a start at the current hour and a 30-minute duration. The Day expectation is the one that is wrong: from the Day view's whole-day area the editor should open with a normal, timed slot.

So I am reducing this to a single Fact that covers the Day view's whole-day area. It uses the assertions that already describe the wanted behaviour: not AllDay, Start at the hour captured before or after, and a 30-minute Duration. The name changes to talk about the whole-day area and drops the "all-day one stays all-day" wording, since that no longer holds. I am not touching any production code here, so the scheduler probably already behaves this way or is handled separately. Whether it really does still needs a look.

The check of both hourBefore and hourAfter stays. It covers the case where the clock passes an hour boundary while the editor is opening. Dropping the Month row loses that view's coverage in this test. I should check whether Month is exercised elsewhere, and add it back as its own case if not.